The payment log record only lets its constructor set its fields, so code outside it, such as whatever loads saved rows or fills records in, cannot assign them. Every field of a logged payment should be assignable, so that stored payments read back with their real values.

Today `BuyId`, `BuyCode`, `CostRmb`, `CostKey`, `CostOrg`, `CostMode` and `LogDate` are auto-properties with private setters. The constructor assigns them, and the static `Log` builds a record through that constructor. Anything outside the class can read these values but never write them. The data layer behind queries like `FindOneBySQL` most likely fills objects through their public setters. If so, a record read back would keep defaults such as zeros, a null `CostKey` and a `LogDate` of `DateTime.MinValue`. That still needs a check in the mapper.

I could teach the mapper to use non-public setters instead, but that changes shared code used by every model. `InitWing` is getting the same relaxation, so dropping `private` on each property keeps the models consistent and leaves the mapper alone. The constructor and `Log` keep working unchanged. A test should write a payment through `Log`, read it back, and assert that each field matches, including `LogDate`.